In the review-by-test form, the answer option on the preview button's menu (解答を見る) often shows the wrong worksheet. It previews whichever sheet was selected the last time a print tick changed, not the sheet the user has selected now. For example, if you tick sheet 1 and then click sheet 2, you get sheet 1's answer. The plain preview button already follows the current selection, so the two disagree. The same menu on the per-person and per-class review forms seems to behave the same way. The answer preview should always show the currently selected sheet's answer, and a test should guard this.

In frmFBAll, the handler for the preview menu decides between question and answer. It then calls PreviewPrint with the questionItem cast from cmnPreview.Tag. Only dgvPrint_CellValueChanged writes that Tag, and it stores the question from whatever row was selected when a tick changed. The menu therefore previews stale state. If a tick changes on sheet 1 and the user then selects sheet 2 without touching a tick, the menu still previews sheet 1. btnPrintPreview_Click uses the selected row of dgvPrint, so the button and its menu point at different sheets. frmFBPerson and frmFBClass have the same handler and the same comment about cmnPreview.Tag, so the fix belongs in all three forms.

One option is to keep cmnPreview.Tag and also refresh it on selection change. That adds a second piece of state that must stay in step with the grid. The grid already knows which row is selected, and each row's Tag holds its questionItem. I'll read dgvPrint.SelectedRows(0).Tag directly in the menu handler, the same way the button does. Whether the CellValueChanged assignment to cmnPreview.Tag is still needed for anything else needs a look. I'll leave it alone unless nothing else reads it.

There are edge cases. SelectedRows(0) throws if no row is selected. That probably lands in the handler's generic Exception catch rather than crashing, but the button path has the same exposure, so the behaviour at least matches. Picking row 1 by setting CurrentCell only selects the whole row if dgvPrint is in full-row selection mode, which is probably the case since the button relies on SelectedRows. I should confirm that, because the test depends on it.

For the test I want a case that tells the old behaviour from the new one. I'll widen the result range to 0–100 so both sheets are listed, and assert the names are "基本プリント" and "比例プリント" in that order. Then I'll tick row 0, move the current cell to row 1, and click mnuPreviewA. Exactly one file should land in the viewed folder, with 2 pages, and its stamped texts should be "関数" and "比例の式", which is sheet 2's answer. No dialog should appear. Under the old code the file would be sheet 1's, so the stamped-text assertion is what pins the fix.

The existing whole-test case wraps its steps in OnUiThread with a dialogWatcher and a formDriver of frmFBAll. It opens frmFBAllStart, selects the first test, clicks start, closes it, checks the driver and compares the watcher's messages. Copying that block into a second test would duplicate about twenty lines. I'll lift it into a shared helper in the helpers region. The helper takes the steps as an Action of frmFBAll plus a ParamArray of expected message texts. The existing test then passes its steps and AGENT_MSG. The new test passes no messages, so the helper asserts that nothing was shown. The existing test's assertions after the UI block stay the same: the sheet list, the stamps and the merged PDF's page count.

Covering frmFBPerson and frmFBClass with similar tests would be worthwhile later. For now the frmFBAll case exercises the shared pattern, and the other two get the same one-line change.